Launching the example into a game folder left over from an earlier run can carry stale files in the plug-in folder. Nothing also checks end to end that a config file with a malformed line is reported and skipped while its other settings survive. The run should start clean, and it should still be able to click through the menu into the developer lab.

Today GameHost only creates the BepInEx/plugins/BribeZa folder and copies the DLL and assets over whatever is already there. A file left from an earlier run therefore stays, and the next run may load leftovers. The example's Main also accepts only `--key` inputs, so a process-level run cannot press on-screen buttons. Reaching the lab needs clicks on "DEVELOPER ROOM [F10]" and "ENTER DEVELOPER ROOM". I'll have the host delete the plugin folder before recreating it. Main will take `--click Label@frame`, splitting on the last '@' so a label could still contain one, and scheduling it through EngineLoop.Click. `--key` will go through the same list of inputs.

The process runner is a private helper in LabTests. Rather than copy it, I'll move it onto Game as a public static RunExample and point the lab tests at it. The new start test should seed a stale file and a config whose second line has no value. It should then assert four things: the exact "Malformed line 2 … skipped" message is printed, "LAB READY: Room ready." appears, the stale file is gone, and "Logo = false" is still in the config afterwards.